Signing a Verifactu XML today only works if the document sits in a folder as a file literally named comprobante_firmado.xml, and signing overwrites that input with the signed result. Callers should be able to sign any document by giving its path. The unsigned original should stay untouched, and the signed copy should go beside it where the senders expect to find it.

Right now FirmaXML_Verifactu treats pathXML as a folder prefix. It opens pathXML followed by "comprobante_firmado.xml" to read, signs it through xades.Sign, and then opens the same name with FileMode.Create and saves the signed document there. So the file name is fixed, the caller has to include the trailing separator, and the unsigned source is lost. I'm changing pathXML to mean the file's path without its extension. The input becomes pathXML & ".xml" and the output becomes pathXML & "_firmado.xml". That lets several documents live in one folder and keeps the original for retries or audit. I also have to rewrite the summary comment, because it currently describes the prefix contract.

Every caller and every sender that reads the signed file back probably still builds paths the old way, and those need a look to match the new naming. An existing "_firmado.xml" is silently replaced because of FileMode.Create. A test should sign a sample from base path X and check three things: X.xml is unchanged, X_firmado.xml holds the signature, and a missing X.xml surfaces as an error.